When a Lua script with a syntax error is saved from the web client's script editor, the script is stored but the syntax warning never reaches the user. The save should still be accepted and return the "has a syntax error" warning with it, so the editor can show it.

In CommandExecutor, when a command comes back as an AcceptedCommandResult, the executor queues a DelayedBackgroundOperation and returns the result unchanged. Any warnings the handler collected in context.Messages are lost on that path, even though the comment I plan to add says the other result cases carry them. The DTO mapping in CommandResultExtensions also builds only the Operation for an accepted result, so even a Reason set on the result would not reach the hub. I will fix both: when the accepted result has no Reason and context.Messages is not empty, return a new AcceptedCommandResult with the same Operation and a Reason built from the messages. In the DTO I will map Reason via ToReasonDto. I do not overwrite a Reason the handler already set.

ToReasonDto probably handles a null Reason for accepted results that have no warnings, but I still need to check that. The test goes through the webclienthub with ExecuteAsync and a CreateOrUpdateScriptCommand whose Lua code is "if x then". It should check that result._t is "accepted" and that the reason contains "has a syntax error". A random name suffix keeps test runs from colliding.